The data-access methods for TMP listener records (the list queries, delete, insert and update) each obtain a new SQL connection from `Connections.GetNewConnectionDATA()` and never release it. Under steady use the connection pool fills up, and callers start to time out waiting for a free connection. Every one of these methods should release its connection when it finishes, whether it returns normally or throws. Results, return values and the behaviour of each method toward callers must stay as they are now.

Right now the four read methods `GetSUBJECTList`, `GetSUBJECTListOtchet`, `GetSUBJECTListOutUser` and `GetSUBJECTListOutMain` each hold the connection in a local, build a stored-procedure command on it, read rows into a `List<objSUBJECT_TMP>`, call `reader.Close()` and return the array. The connection is never closed or disposed. `Delete`, the insert path and the update method do the same thing with `ExecuteNonQuery`. Every call therefore leaves a pooled connection to the finalizer. If anything throws between opening and returning, even the reader is left open.

The cause is the missing dispose. I'll put each connection in a `using` block that, in the list and insert methods, covers the whole body, including the `return`. Because the `return status_list.ToArray()` sits inside the block, the connection is disposed after the array is built and before control returns. That is the correct order, since the array is already detached from the reader.

I could add explicit `conn.Close()` calls before each return, or try/finally blocks. `using` gives the same guarantee on exception paths with less code, and it doesn't depend on me finding every exit point. I'm not changing `GetNewConnectionDATA` itself. The methods call `ExecuteNonQuery` and readers without opening anything, so the helper probably hands back an already-open connection. If so, a wrapper that auto-closes would be the wrong place to fix this. I'm keeping the fix local to each method.

In `Delete` I also wrap the command in `using` and stack it directly under the connection's `using`, with one brace pair covering both. `return true` stays outside, after both are disposed. In the insert method the `using` also encloses the construction of the result object and its return. That is harmless, because the object is built from parameters, not from the connection. In the update method the block closes right after `ExecuteNonQuery`. The assignments to `this._type_subject`, `this._f_subject` and the other fields stay outside it and run after disposal, exactly as they run after the call today. The reader objects in the list methods still depend on an explicit `reader.Close()`. Disposing the connection closes them anyway, so I'm leaving those lines alone to keep the change small. The indentation inside the new blocks will be off by one level. That's cosmetic and keeps the change readable.

One thing to check: if `GetNewConnectionDATA` ever returns a shared connection rather than a fresh one, disposing it here would break other callers. The name says "New", but I should confirm this in the helper before landing. Nothing else in the project needs to change. The public signatures stay the same.

A test should call each list method against a test database many more times than the pool's maximum size and assert that no pool timeout occurs. It should also run the same loop for delete, insert and update. A second check should force the stored procedure to fail, for example with a bad id that raises, then confirm the pool's active count returns to its baseline afterwards. Returned arrays and the fields update sets on the object should match what they were before.